In the main lobby, most of the menu buttons do nothing. Only quick start, logout and the farm respond; mail, records, settings, personal info, bank, bag, shop, sales and the handsel ranking just play the click sound. Their panels already sit hidden in the scene, so players have no way to reach them. Each button should open its own panel. The bag, shop, sales and ranking panels should also be filled with current data from the web server. If a request fails, the player should see the server's message. These panels should be reachable through real clicks, not only by tests that switch them on by hand.

Today the click handler in UI_Select compares the clicked GameObject's name against each entry in `button`. It plays the click sound first. Then the branches for the mail, record, setting, personal, bank and bag buttons are empty, and so are the ones for the shop, sales and ranking. The panels exist under the scene's Menu and Bank objects but start inactive. The lobby tests reach them by finding the panel and calling SetActive themselves, and for the bank they also invoke OnShowRecordView and the similar view methods directly. So nothing in the lobby actually drives these panels. The tests only work because they do the lobby's job for it.

To show a panel I need to find it, but GameObject.Find skips inactive objects. I will find the active parent (Menu or Bank) by name and then use transform.Find for the hidden child. I will turn the panel on with NGUITools.SetActive rather than a plain SetActive, probably so NGUI refreshes the widgets beneath it. I will put this in one small helper that returns the GameObject. That way each branch stays one line, and the data-backed branches can fetch their component from the result.

The mail, record, setting, personal and bank panels should probably load their own contents once active. The tests wait on their lists after opening, so I will only show those. The bag needs its item data first. I will run a coroutine that loads BagData for Stone, ExchangeCard, Other and Gun in turn, yielding on each, and then calls bag.Init. The shop, sales and ranking each need a list from the web server. So I will write one coroutine that shows the progress HUD, sends the session request, and reads BaseResult. It hides the HUD in both cases. On success it hands the JSONObject list to a callback; on failure it shows the server's message for a second. The shop gets ShopItems split by whether FishDefine says the id is a gun, with an empty third list and true. Sales gets only the guns. The ranking gets HandselRank rows.

One edge case is Sales. Its Init appends guns every time it is called, so reopening the panel would duplicate them. I will only request the list when grid_gun has no children yet. The shop and ranking are re-requested on every open, which keeps them current. Another edge is the callback holding a reference to the panel component. If the player closes the panel before the reply arrives, Init still runs on the now-inactive component. That should probably be harmless, but it needs a look. I also need System.Collections and System.Collections.Generic for IEnumerator and List.

The tests must change with this. Their panel helpers should click the matching lobby button, wait briefly, and then assert that the panel is active instead of forcing it on. This applies to index 0 for mail, 1 for records, 2 for settings, 3 for personal, and 4 for the bank. The bank tests should then drop their direct OnShowRecordView, OnShowGetView and OnShowGiftView calls and rely on the toggle clicks alone. The helper in the more-tests file that imitated the menu's request by hand can go as well, since the lobby now makes that request itself.

What the tests should pin down is that each button opens exactly its panel and that the panel's data then arrives. The mail inbox should reach its nine entries and the records their five. The bank and gift views should switch on toggle clicks. Ideally the shop, sales and ranking lists should fill from the server, and a second Sales open should not duplicate guns. No errors should be logged along the way.